After a guest accepts the terms and collects the daily reward, nothing else comes up, so the notice the server sends never reaches the player. Once the reward screen is dismissed, the server's notice should appear next, so players actually see announcements at the start of a session.

Today the flow after the policy agreement goes from the title screen to the terms, then to the daily reward, which shows "You got 500 Coins!" and a CoinLabel of 6,000. After that the sequence stops. The notice the server provides is either never fetched or never queued behind the reward, so backing out leaves the player without it. I need to chain the notice window after the daily reward in the startup sequence. Doing it inside the reward window itself would tie two unrelated screens together, so I'd rather have whatever drives the post-login steps push the event window once the reward closes. I still need to check how the notice data arrives from the server, and what happens when there is none, since then the window probably shouldn't open.

The existing play test already covers this path, so I'll extend it. It should keep asserting the reward text and the coin total. Then two backs and a short wait should leave "[EventWindow]" on screen. Because the notice is now part of the test, I'll rename the test so its name says the notice follows the reward.